The service archive page's date filter currently sends the literal text "ServiceNowDateMinuteFormat" as its date format. The server never receives real dates, so filtering the service list by date is broken. The filter should send its dates as minute-precision timestamps the server can read.

The page declares ServiceNowDateMinuteFormat as nameof(ServiceNowDateMinuteFormat). Any ToString call that takes it as a format gives the name's letters back, or fragments of dates mixed with those letters, instead of a date. The constant sits among others that really are names, such as the sort keys and the control names, and they can keep their values. This one is a format, so it needs the actual pattern "yyyy-MM-dd HH:mm". I add a short comment saying it is the list's date filter to the minute, as the server reads it. Other texts that are formats get the same treatment: DateFormat, ShortDateFormat, IsoDateFormat, AmountFormat and the month and date pickers in WebText.

I use the invariant-looking pattern and not a culture short-date pattern because the server expects one fixed shape. I still need to check that the call site formats with an invariant culture, so the separators don't vary. A test should apply a date range on this page and check which rows come back. That pins the filter as working, as the received-documents test does for its own filter.